A few Reader behaviours need to be pinned down. When playback is started, the play/pause control can flip back to PLAY before playback has really finished. Pressing Escape while a page is being read aloud should return to Home with speech stopped and the unzipped chapter files cleaned up. The chapter fixture's first page now reads "Hello... I am a new student", and that text should show exactly as written.

Three Reader tests need to cover these cases. In the play/pause test, toggling playpauseToggle shows PAUSE, and the test then waits until the toggle turns itself off and expects PLAY. Nothing checks that the PAUSE state holds while playback runs, so a toggle that resets almost at once would still pass. I add a three-second wait with Player.Wait and assert the label is still PAUSE before waiting for the natural end. That separates "finished" from "reset too early".

For leaving the reader, the current test opens chapter 2, presses Escape and checks only that Home loads. That misses the case where narration is running. I toggle playToggle first, then after the scene change assert that Speaker.isSpeaking is false and that the Unzip folder under the local path is gone. The scene-exit path probably needs to stop the speaker and delete the extracted chapter, and I still need to check where that belongs. The test then reopens chapter 2 and waits for Page-1, which shows re-extraction after cleanup still works. The expected Page-1 text changes to "Hello... I am a new student. What is your name?" to match the updated chapter fixture. This also checks that punctuation in page text comes through unchanged.